Each time the embedded web browser finishes loading a page, the control hooks up a new pair of resize handlers, one on the browser and one on the form. None of them is ever removed. After several navigations, a single resize runs the height adjustment many times, with a blocking sleep before each run, so resizing gets slower and slower. Resizing should adjust the messages area once per resize event, however many pages have loaded.

Right now the load-completed path calls AdjustMessagesAreaHeight, re-enables golden collection, and then sets up resize handling. It stops and replaces _resizeTimer, which is fine because the old timer is stopped each time. Then it subscribes two new lambdas: one on webBrowser1.Resize that sleeps 100 ms and one on the form's Resize that sleeps 50 ms, and each then adjusts the height. These subscriptions pile up on every load. Each one is an anonymous lambda with no stored reference, so I can't simply unsubscribe the previous pair before adding the new ones without also storing the delegates.

The simplest fix is a private bool field, _resizeHandlersAdded, declared next to _resizeTimer. I check it before subscribing and set it the first time. The lambdas only capture `this` and read the current webBrowser1 and disposal state when they run, so keeping the first pair is equivalent to keeping the latest pair. Storing the delegates and unsubscribing them would also work, but it adds state for no gain. The timer replacement logic stays as it is.

The existing comment says the handlers are added again on every load. It needs to say they are added on the first load only. A test should load the page several times, raise Resize on both the form and the browser, and check that AdjustMessagesAreaHeight runs exactly once per event.